After the ads chain shows each network's ad once, it runs dry. The Audience Network placements show a single interstitial and never reload, so later pause/resume cycles fall back to rotate_ads and show nothing. Each network should have a fresh ad ready shortly after showing one, so the whole rotation can repeat for the rest of the session rather than stopping after one pass.

Today the FB_Ads_Calling show path calls ad.Show() when the ad is valid and otherwise sends rotate_ads. Both placements are loaded only at start, so after one show the ad is used up and never replaced. The current test pins down that behaviour: one pass through Unity Ads, both Audience Network placements and the two Chartboost locations, then an empty show marking the end of the list. After "wait 2" it expects only "[Chartboost] interstitial Default" to come back. The fix is to call ad.LoadAd() right after ad.Show(), so the placement loads its next ad once the current one is shown. This mirrors what Chartboost already seems to do. Other networks and the test-mode fakes may need the same treatment, which I still have to check.

The test should now check that the full rotation repeats. I loop the same five-ad sequence twice, each followed by an empty show, with "wait 2" after each round because every network has its next ad two seconds after a show. That proves each network reloads, not just Chartboost. It also confirms that no ad comes back before the wait, since each round still ends with an empty show.